Layout code across the custom controls builds layout params from bare numbers such as -1 and -2. Readers have to remember that these mean "match parent" and "wrap content". We want every such spot, including the image viewer's scroll view sizing, to say what it means by name, with no change in behaviour.

In the image view fragment, both branches of the scale-factor check build FrameLayout.LayoutParams for Vertical_SV with (-1, -1). The first branch runs when the scaled bitmap is narrower or shorter than ScrollViewSize, and the second is the else case. The -1 means match parent, but nothing says so. Sizing code that mixes those sentinels with computed pixel sizes, like imageIV_LP built from ScaleFactor times the bitmap size, is easy to misread. It could even look like a real -1 pixel size.

I'll swap both literals for AldevanLayout.MatchParent. That probably resolves to the same -1 that Android uses, but I still need to confirm it is defined as exactly that value. The dialog code handles the same problem by using ViewGroup.LayoutParams.MatchParent and WrapContent directly, so I'll check that the two forms don't drift apart. Gravity settings and the computed image sizes stay as they are. A test only needs to check that Vertical_SV still gets -1 by -1 params in both branches.